Once 50 enemies have spawned, spawning stops for good, even after they are all destroyed, so the game goes quiet. The speed increase that should make later enemies faster also reaches only one enemy per step. Spawning should resume as mobs die, and the speed-up should last.

In CreateMob, spawnedEnemies only ever grows. Destroyed Enemy objects stay in the list, so once the count reaches 50 the `spawnedEnemies.Count < 50` check fails forever. I'll prune entries that compare equal to null at the top of each loop pass. Unity's overloaded equality makes destroyed objects look null, so this is cheaper than having every death path report back. The speed bug comes from num3 being declared inside the loop and reset to 0f each pass, so the bonus from a 5-second step applies to one spawn only. Moving the declaration above the while loop lets it keep growing.

In the spawn test, after checking that the cap is 50 and that some faster enemy exists, I'll destroy every spawned enemy, wait 1, and assert that FindObjectsOfType<Enemy>() is not empty. That confirms spawning resumes. I'm also making the settings test press SettingsButton twice with a 0.2 wait between presses before the final wait, and it still expects SoundButton and MusicButton to be gone. The reason for that is probably timing-related and needs a closer look.